Once any signer completes an overtime final signature, viewing a later signer's signature shows that pending signature's own stale ActualMinutes instead of the figures the completed signer recorded. Every signature's details should show the completed signature's figures, so later signers see what was actually approved.

In GetFinalSigWithDetails, when CheckHaveAnySignatureDone(requestId) is true, the code takes ActualMinutes, ActualMinutesEvening and ActualMinutesMorning from overTimeFinal, the signature being viewed. For the first signer after signing that is correct. For a later, not-yet-signed signature it shows whatever that row happens to hold rather than the numbers the completed signer saved. So the figures depend on which signature is opened. I could copy the values onto every sibling signature at save time, but reading from the completed signature at display time is simpler. I'll fetch it with GetFinalSignatureById(GetSignatureCodeDone(requestId)).

I still need to check what GetSignatureCodeDone returns when several signatures are done. It probably gives one code, and I should confirm it picks the one whose figures should win. It could also return nothing usable even though CheckHaveAnySignatureDone says true, and that case deserves a look. The existing test sets AcTimeOut to 19:00 and expects 70 for the first signature. It should also assert 70 when details are fetched for the last signature, alongside PrepareOverTimeFinal and CalculateEmployeesOvertimeFinal.